The explosion states (bomb exploding in the air, bomb exploding on the ground, suicide bomber explosions and similar) keep the bird they belong to in a field called `d`. The name tells a reader nothing. It also breaks the convention the same classes already follow, where members are named `mStateId`, `mAnimation` and `mDef`. Give that field a clear, descriptive name that matches the member prefix style, everywhere it is used. Explosions must behave exactly as they do now: the same animation, sound, damage frame, damage amounts and freeing of the bird.

In this state the constructor sets `mStateId` to `Bird_States.Bomb_Explode_In_Air`, casts the incoming bird to `cBird_Bomb` and stores it in `d`. It then loads the "Effects/Explosion_Air" sheet and hooks `AnimationDone`. Later code reads `d` everywhere. `OnEnter` starts the animation at `d.Position`. `Update` keeps `mDef.Position` on the bird. On frame 6, guarded by `DamagedBirds`, it damages nearby birds and scales player damage by distance and difficulty. `AnimationDone` sets `d.InUse` to false. Nothing is broken. The problem is readability: a one-letter field sitting beside `mAnimation` and `mDef` hides that it is the owning bird.

The field is not declared in this class. It is probably declared once in the shared bird state base class, and several explosion states use it. So I rename it at its declaration and follow every use across the sibling states. That includes the ground bomb explosion, the suicide bomber ground explosion and the chicken bomber one that reads its ranges from `Global.Birds`. Renaming only in some classes would not compile, so the compiler finds the full set of uses for me. I am choosing `mBird`. It matches the `m` prefix and says what the field holds. A shorter name or a local property would still leave the base member cryptic.

The logic stays exactly as it is. The cast to `cBird_Bomb` stays and still throws for the wrong bird type. Frame 6 is still the only damage frame, with the flag preventing repeats. The damage formula, the ranges and `Global.ActivePlayer.Damage(mBird, …)` all keep the same arguments. This class names its flag `DamagedBirds`, while two of its siblings use `mDamagedBirds`. That is a separate naming question, and I leave it out to keep this purely a rename of the bird field. Anything outside these states that reaches the field by its old name, such as a subclass or tooling, still needs a look.

Because this is a rename only, the useful tests are regression checks. When an air bomb explosion runs through its frames, bird and player damage should be applied exactly once, on frame 6. Player damage should fall to zero at the edge of `AttackRangeToCauseDamage`. The bird's `InUse` should flip to false only when the animation finishes. These should come out the same before and after the rename.